The tax receipt report (arReceiptTaxA403) fills its fields by reading the active document's invoice screen and the product settings. The member names it uses no longer match that form or those settings, so the report cannot pick up the customer, amounts, payment mode, cheque details, dates or document number. Separately, the issuer line always prints the ordinary company name, even when a receipt-specific company name is configured. The receipt should read the current controls and settings, print the receipt company name as issuer when the comparison selects it, and otherwise keep today's layout and arithmetic.

The header-filling routine has two paths. When txtReceiptNumber passes the resource-driven comparison, it blanks every amount field and the observation. Otherwise it takes the invoice form from ReportContext.ActiveDocument. If the detail checkbox is ticked, it formats total, withholding, stamp, discount and amount paid with CDbl and a table format string. It computes the net amount from the texts it has just formatted, subtracting the discount only for one document type. It then converts the paid amount to words. After that it copies the observation, sets the payment checkboxes by combo index, copies the cheque date and number for cases 2 to 4, and fills bank, tax number, dates, header, title, company, issuer and number.

The root problem is naming. Every form access goes through InvoiceDetail with names like _grandTotalTextBox, _customerNameTextBox, _payMethodComboBox, _datePaidPicker and _invoiceIdTextBox. The form this receipt should read is probably the one exposed as InvoiceForm, whose controls are txtTotal, txtCustomer, cboPaymentMode, dtpChequeDate, txtNumber, chkDetailed, chkObservation, cboDocumentType and so on. The product settings have the same problem: ShowTaxId, ShowDate and HeaderText1 should be ShowTaxNumber, ShowReceiptDate and HeaderText. The amount-in-words call should go to ConvertAllmontToStr, not StaffRoster.AmountToWords. Some members keep their names, such as txtWithholdingAmount, txtAmountPaid and txtEmptyValue, and I leave those alone.

I plan a straight rename of each access, not an adapter that maps old names to new ones. An adapter would add a layer that only this report uses and would hide mismatches. Other parts of this partial class are being brought in line as well. The detail-row handler moves to dgvDetail, chkShowExtraDescription, chkAppendNote and chkShowPrices. The copy-type code moves to chkOriginal, txtPrintCount and txtCopyTitle. Those parts still go through InvoiceDetail, so I switch only this routine's accesses to InvoiceForm and leave the other paths as they are.

There is one real logic fix. The issuer block compares CompanyName, and both branches assign Trim(CompanyName), so the comparison has no effect. The comment says a receipt company name should replace the company name when selected. I make the comparison and the true branch use ReceiptCompanyName, and the other branch keeps CompanyName. txtCompanyName still shows CompanyName.

Several behaviours stay as they are. CDbl follows the current culture and throws on non-numeric text, so a detailed receipt still needs every amount field filled. The net amount still parses back the formatted strings, so the format must stay round-trippable. A payment index outside 0 to 4 still leaves the checkboxes and cheque fields at their design values. The printed date still needs both ShowReceiptDate and chkPrintDate, while the copy's date needs only chkPrintDate. The non-detailed branch still shows txtEmptyValue and blanks the words.

A test should check the detailed path for the document type that subtracts the discount. With total 1000, withholding 15, stamp 0.6 and discount 50, the net amount should be 934.4. For any other type the discount should not be subtracted. The test should also confirm that the customer label, the cheque fields for indices 2 to 4, the bank and the title and number all come from InvoiceForm. The issuer should show the receipt company name when the comparison selects it and the company name otherwise. The rest of the project still needs a look for any remaining references to the old names.